Several waste-warehouse and dictionary tests call the shared helpers `ZMenu` and `Tak` on `ReachdodTests`. That name is unclear and doesn't say what the class covers. The helpers should be reached through a class whose name describes the lists, add-ons and dismantling tests it holds. This keeps the test suite readable and the shared utilities easy to find.

Right now this test opens the WZ waste list with `ReachdodTests.ZMenu<xWZOdpady_Lista>("MenuMagazyn_WZOdpady_ItemClick", ...)`. Many sibling tests do the same, and some also call `ReachdodTests.Tak()` before handling `PrzyciskUsun_ItemClick`. The helpers are fine. What's wrong is the host class name, which is opaque. I'm renaming that class to `ListyDodatkiDemontazTests` and updating every call site to match. Leaving an alias class or forwarding shims behind would keep the confusing name alive, so I'm not doing that.

The rename only compiles if every reference moves together. That covers `ZMenu` with its different generic window types (`xPZOdpady_Lista`, `KatalogTowarow_Okno`, `ListaPWO_Okno`, and others) and every `Tak()` use. Other test files probably need the same edit, so I'll search the whole project for leftover `ReachdodTests` references. No behaviour changes here, so no new test is needed. The existing tests just have to build and pass unchanged.